The planner's gridlines don't appear when the page hasn't been laid out yet, such as when it is built in automated tests, so grid rendering can't be checked there. Separately, dragging the toolbar to scroll the planner can be mistaken for a click and drop a new date box where the drag ended. Gridlines should always draw, and a real drag should never create a box.

DisplayGridlines loops over ToolBar.ActualWidth and ToolBar.ActualHeight. Those stay zero until a layout pass runs, so on a page that is constructed but never rendered, no vertical or horizontal lines get added. Using the declared Width and Height avoids depending on layout. This only works if the toolbar has explicit sizes, because a NaN would break the int casts, so I still need to confirm that. A test should count the VerticalGridLine and HorizontalGridLine children on ToolBar right after load and pin those counts.

The click-versus-drag decision calls CheckTolerance on StartingDragPoint and the end point, both from e.GetPosition(ToolBar). While dragging, the toolbar itself moves with the mouse, so both points, taken relative to it, stay close together even after a long drag. It then looks like a click, and InsertBox fires. I'll record a second start point, StartingCanvasDragPoint, from GetMousePosition(ToolBar, e) at mouse-down, and compare it with GetMousePosition at mouse-up. That helper probably reports positions in a frame that doesn't pan with the toolbar. EndingDragPoint stays relative to ToolBar, because BoxClicked needs toolbar coordinates. A test should drag the toolbar horizontally and assert that the box count doesn't change.